Many comments across the game's scripts make claims about other classes, for example which screen uses which alias, which settings pick which list, or how the host passes the song end time. The compiler never checks these claims, and several already describe other files' internals in ways nobody keeps in sync. We want these explanatory comments stripped from the affected classes so the code stops making unchecked statements about the rest of the project. Behaviour, field defaults and public names must stay exactly as they are, because other scripts and serialized scenes depend on them.

GlobalVariables is a MonoBehaviour that holds shared state: menuPlayer, playMode, spdBypassAutosync, randomize, backgroundPaths, the static progress, serverListAddress, savedLocalPlayer, and a set of alias properties and methods. The aliases include songSession, networkState, CurrentSong, selectedSong, checkpontmanager, and members with unclear names such as ʼʶʺʿʲˁʳʵʲʵʶ and ʹʻʲʸʳʷʳʲʽʹʿ. Nearly every one of these has a comment above it saying who uses it or what it means. Examples are "PauseMenu's names…", "picked by SettingsController.BackgroundIndex", "The server list asks this server (at ServerBrowser.DefaultPort…)" and "TexturePreview's names for the two background lists".

The trouble is that these comments describe other classes, not this one. Whether PauseMenu really calls ʽʵʴʲʺʵʽʿʾʼʻ before the quit is reported, or whether ServerBrowser.DefaultPort is the fallback, is a fact about code elsewhere. The comment cannot enforce it. If any of those callers change, the comment here quietly becomes wrong, and a reader will trust it over the code. The same pattern appears in Localization, ChartSettings, GameManager, FadeBehaviour, the settings loader, the Chart class and the instrument enum. So I'm treating this as one sweep, not a fix to a single file.

I could instead check each claim against its callers and rewrite the ones that hold. That means tracking every alias back through the project, and the result would still drift the next time a caller moves. The aliases already show their meaning through their bodies: CurrentSong returns trackMetaData, and ʹʻʲʸʳʷʳʲʽʹʿ returns backgroundPaths. So the comments add little that stays true. Deleting them is cheaper and leaves nothing that can go stale. Where a member's purpose is still unclear, such as the oddly named flags in the PauseMenu block, I would rather leave it unexplained than keep a guess dressed up as documentation.

The risk is touching anything besides comments. Every field initializer has to survive byte for byte: fpsCapped = true, backgroundPaths = new string[0], serverListAddress = "127.0.0.1", PlayerId = "", videoFilePattern = "*.mp4|*.m4v|*.mov|*.webm|*.avi|*.ogv", ʹʷʾʿʴˁʼʲʼʸʴ = 100, and videos = new string[0]. These are serialized defaults, and scenes or prefabs probably rely on them. Some comments are multi-line, like the PauseMenu block and the "Other names the game's files use…" block. Removing them must not merge or drop the declaration that follows. In the Chart enum, the comment sits between GHLGuitarCoop = 13 and Song = 16, and the explicit value 16 has to stay. In the settings Load method, only the comment goes; the RuntimeHelpers.RunClassConstructor call stays exactly where it is.

Beyond the files in this sweep, I still need to search for any remaining comments of the same "X's name for Y" kind. I also want to confirm nothing reads these comments, such as a doc generator or XML doc tooling. They are plain // comments, not /// docs, so that is probably a non-issue, but I want to confirm it.

Verification is mostly mechanical. The project should compile with no new warnings, and the only differences should be comment lines and blank-line spacing. A useful check is that the public surface is identical: the same member names, types and default values, since serialized data and callers elsewhere bind to them. A quick play-through of menu to song to pause and back confirms nothing behavioural moved. That run covers SetMenuState, ApplyFPSCap, FadeBehaviour's scene change and GameManager.StartSong, whose bodies should be unchanged.